Components and component instances whose Id is outside the int range can't be hashed, compared, or used as dictionary keys. Any Equals or GetHashCode call on them throws OverflowException, so a collection holding them fails. Equality also rests on hash codes, which is fragile. Such objects should hash and compare normally: equal when they have the same runtime type and the same Id.

Today Component.GetHashCode returns Convert.ToInt32(this.Id), and ComponentInstance.GetHashCode does the same with m_serverState.CompInstId. The doc comments already admit that this throws OverflowException when the id falls outside the int range. Both Equals methods compare the two objects' GetHashCode results, so they throw on the same ids. Simply catching the overflow or truncating the value would stop the exception. But then Equals would still compare hashes, and two distinct ids sharing a hash would count as equal. So I want Equals to cast obj to the same type, which is safe after the GetType check, and compare Id directly with ==. GetHashCode should then just delegate to the id's own GetHashCode, which never throws and agrees with ==-based equality for these id types.

The Component doc comment should now say that equality rests on the Id, and the overflow comments go away. The Id types are probably integral or otherwise ==-comparable, but I'll check their declarations so == isn't reference comparison. Tests should cover ids just above int.MaxValue and below int.MinValue, hashing without throwing, and use as dictionary keys. They should also check that objects with equal ids compare equal, different ids compare unequal, and different runtime types or null return false.